In the MouseDownStart script, the two private state counters `A` and `I` have meaningless one-letter names. It is hard to tell which tracks the blue glass being destroyed and which tracks the camera's fly-in step. Give them descriptive names so the click-and-fly-in logic is readable, without changing any behaviour.

The script keeps two private ints. `A` becomes 1 in Start and 2 once the raycast hits the blue glass and destroys it (the comment there says 销毁蓝色玻璃). `I` also starts at 1 and becomes 2 once the transform has moved in and is placed at (-4,1,-2). The movement block runs only while `A == 2 && I == 1`. So one field is really the glass state and the other is the fly-in state. I'll rename them `glassState` and `flyInState`. I'm only renaming them, not turning them into bools or an enum, so the values 0, 1 and 2 and every comparison stay exactly as they are.

Both fields are private, so the only references should be inside this class. Every assignment, the combined condition and the `Debug.Log` call need the new names. The log keeps printing the same value under the new name. The public field `Zid` is serialized and wired up in the scene, so I leave it alone to avoid losing its reference. No test is needed beyond checking that clicking the glass still destroys it and that the camera flies in and stops exactly as before.